Split archives are not portable between operating systems. The log and per-file JSON record each file's origin folder relative to the root, but the separator in that value depends on the platform that made the split. An archive made on Linux or macOS stores forward slashes. One made on Windows stores backslashes, and on Unix those are joined straight onto the output root, so files land in oddly named folders or the wrong place. The stored origin should use one form on every platform, and recompiling on any OS should rebuild the original nested folder layout.

Today the split side takes the file's directory, splits it on the parent of the selected root, and keeps the tail as the origin. That happens both in the group log entry (the "decomp-" key in RecompileInstructionLog) and in the per-file dictionary's "Origin". The only cleanup is dropping one leading backslash. On Windows the tail is full of backslashes. On Unix it is full of forward slashes, and the StartsWith("\\") check never fires there. The recompile side builds paths by plain string concatenation, rootDirectory + meow or rootDirectory + binaryPath, and then calls EnsureInsideRoot. Nothing converts between the stored form and the running OS's separator. So a log written on one platform gives wrong paths on the other. On Unix a backslash is an ordinary filename character, so "photos\a" becomes a single folder name.

I'll fix this by choosing one canonical stored form and converting at both ends. Backslash is the natural choice because the existing leading-separator trim and the comments already assume it, and Windows-made logs already use it. When writing, I replace Path.DirectorySeparatorChar with '\\' before the leading-slash trim, so the trim now works on Unix too. When reading, I replace '\\' with Path.DirectorySeparatorChar before concatenating, at all four recompile sites: the two byte-chunk paths and the two resultDirectory builds. I could switch the concatenation to Path.Combine, but Path.Combine treats a rooted second argument specially, and I'd rather not change how EnsureInsideRoot sees these strings. A character replace keeps the current behaviour on Windows, where it is a no-op.

Edge cases follow from this. A real backslash in a Unix folder name will now be read as a separator after a round trip. That is an accepted trade-off, and it probably still needs a look in EnsureInsideRoot's handling. On Windows both replaces change nothing. The conversion has to happen before the path check, so that check sees the final OS-native path. The meow segments are built from pieces of the log, so I convert the joined string rather than each piece. That assumes the joining code uses backslashes too, which is worth confirming.

The round-trip test should cover nesting, which it currently lacks. I'll place a file in a subfolder "a" under the root, along with a large random binary of about 3 MB, so the chunked path runs as well as the whole-file path. After recompiling, the test should find y.txt and big.bin back under the matching nested folder with identical contents on whichever OS runs it.